Several scripts in the Game.Client.Mono.Public namespace have misspelled local and field names. In the feedback history code it is "newHistroy", and elsewhere "rectTransfrom" and "dialogRectTransfrom" appear. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the method that appends a Feedback entry, a local named newHistroy holds the JSON of the last 50 feedbacks, and it is then written to PlayerPrefs under the "Feedback" key. The name is simply a typo for newHistory. The same kind of typo, rectTransfrom, shows up in the other scripts in this namespace, so I want to fix them all together for consistency. The risk is low because these are locals or a private field. The only thing that matters is renaming every use inside each scope so that each file still compiles.

I have to be careful not to touch the "Feedback" key string or the Skip/Take logic. Renaming the key would orphan the history players already have stored. I'm leaving the Skip argument, feedbacks.Count - 50, exactly as it is. There's nothing meaningful for a test to pin down beyond the project still building and the saved history still loading under the same key.